When the selected driver name is not one of the known drivers, for example a saved name for a driver that no longer exists, selecting it does nothing. The old driver stays connected, or none at all at startup, and the selection shows a name that matches nothing. The first known driver should be used instead, and the selection should show its name. The change-password button also prompts with "Enter the address:", which confuses users. It should ask for the new password.

SelectDriver looks up SelectedDriver in DRIVERS and returns early when there is no match. No driver is created, the window's handlers are not subscribed, and SelectedDriver keeps the stale name. I want it to fall back to DRIVERS[0] and write that name back to SelectedDriver so the UI matches the driver actually in use. This relies on DRIVERS never being empty. I also need to check the SelectedDriver setter: if it calls SelectDriver again, assigning inside SelectDriver could re-enter it and create a second driver. A test should feed in an unknown name and check that the first driver is created, its events are wired to the window, and SelectedDriver now holds its name.

PasswordChangeButton reuses the window's BlinkingSave, which is really the address prompt, so the user sees the wrong text. Rather than adding a text parameter to BlinkingSave, I'll ask directly with an input box that says "Enter the new password:" and uses ApplicationFamilyName as its title. That also removes the async void. With no other callers, BlinkingSave can become private. On cancel the input box probably returns an empty string, and the existing IsNullOrEmpty check already skips writing in that case.